The HUD's 3-Rose entry, also reached from a profile's rose button, needs a working rose ticket market. Players should see how many rose tickets they hold and one row per rose ticket shop offer, each able to buy tickets for crystals or sell them back for crystals. A crystal purchase must take a deliberate double click so one stray tap does not spend crystals. When the player lacks the crystals for a purchase, the crystal shop should open instead and nothing should go to the server. Without this, roses cannot be traded at all.

The market belongs in its own popup. It shows the ticket stock and builds one slot per RoseTicketShop record, numbered from 1, with its count, its crystal price and a Buy or Sell label. The rows never change, so I build the slots once and on each refresh only update the buttons' enabled state from the tickets held. A sell button is disabled when the player has too few roses. A buy button stays enabled even when crystals are short. That way a click can send the player to the crystal shop rather than doing nothing. Buy buttons also get the double click component, and sell buttons do not. The popup probably also needs the new UI strings, a slot prefab, the buy and sell request helpers, and HUD wiring, and I still need to check each of these.

The test should drive the real flow end to end. After opening the popup it checks that the stock reads "5" and that the first slot reads count "1", price "2" and Buy, and that a Sell label also appears. A double click on slot 1 should move the stock to "6" and the crystal value to "8". Selling through slot 3 should bring the stock back to "5" and the crystals to "9", one crystal per rose.

The edge case that matters most is the shortfall: ten roses for twelve crystals with only nine crystals in hand. Here I assert that the Diamond Shop Widget appears. I also count RoseTicketBuyReq in the server log and require exactly one, from the earlier purchase, so the failed attempt provably sends nothing. As in the other tests, the log must contain no exception.